The MainPage partial class does not compile cleanly. Setup handling and the window-title code sit in one piece alongside several members that refer to things this project does not have: view types that do not exist, a data store and download route that are not defined, patient navigation built on a long patient id, and a second setup routine with a clashing name. Setup also cannot be awaited by its callers. I want MainPage to build, with a single awaitable setup routine and the title logic in the compiled code. The members that cannot compile should stay on hand for reference but out of the build.

Right now this part of MainPage holds the live `ShowSetupAsync`, declared `async void` with `Init` defaulting to false. It dispatches to the UI thread and shows the wait indicator. Unless in demo mode or on first setup, it reloads settings. A `_popupOpen` flag that is cleared in a finally block stops a second popup from opening. On accept it saves settings, resets the recoup state, re-applies the home screen view through `CheckedMenuItem_Clicked`, and reloads the patient. After that it refreshes the stat label, opens the serial scanners when a patient with a non-empty id is loaded, and calls `UpdateText`. The static `UpdateText` lives here as well. It rebuilds the window title from the clinic, the user and the scanner states, and registers the task it runs.

The first problem is that `async void` leaves callers unable to await setup or see when it finishes. Exceptions also escape the normal task path. I am moving the method into the compiled MainPage piece that already imports the CommunityToolkit popup support. There it becomes `async Task` and keeps the same body and default parameter. `UpdateText` moves with it so the two stay together. Callers that only fired and forgot will still work, but they should probably await now, and I need to check each call site.

The second problem is that several members cannot compile against the current types. `UpdateView` maps menu items to `ViewType.LinesDelta`, `LinesLeft`, `LinesRight` and `LinesDT`. The menu code uses `ViewType.Delta` instead, and the scan-view call is being switched to `ViewType.Delta` as well. The old sync loop relies on `Dependencies.MainDataStore`, a `ManageData/Scans/Download` route and `FullPatientDataDto`, and none of these exist here. The current sync runs through `TWorkerDBSync_Elapsed`. There is also a second `ShowSetupAsync(bool Init)` that pauses the TMOS timer, can restart the window through `CreateWindow` and calls `Port.StartPorts`. It has the same name as the live one. The next/previous patient tap handler depends on `Global.AllPatients` with a `PatId` and `LoadPatient`, and `OldPatient` carries a long id where current patients use a Guid `PatID`.

I could fix each of these to fit today's types. But that means guessing behaviour, such as the restart path or the sync windowing. Deleting them would lose logic that may still be worth reading. So I am gathering them into this file, which stays out of compilation, inside one clearly labelled region. I am renaming the sync routine so it cannot be confused with the live one. This file no longer needs its `UpdateText` and setup code. The sync body leaves its old file, and that file drops the imports it no longer uses.

Some edge cases need care. Because the parked `ShowSetupAsync` takes the same single `bool` parameter and shares its name with the live one, the two would collide if this file ever came back into the build. The `_popupOpen` guard has to stay cleared in finally, or a failed popup would lock setup out. The `UpdateView` comments in the menu handler now refer to `SetMenusOnViewChange`, and I should confirm that method really does what `UpdateView` used to do for the spine selection and `ScreenScan`.

A test should first confirm that the project builds with no duplicate member errors. Setup should be awaitable and finish only after the wait indicator is hidden. A second call while the popup is open should not open another popup. Dismissing by tapping outside should leave settings untouched. After accept, the title should match the previous format, the home screen view should be re-applied, and the serial scanners should open only when a patient is loaded.